In the folder tree, pressing F2 or Delete while renaming a folder's caption asks to delete that folder. A user editing a name should never trigger a delete. These keys should act only inside the text box, and the tree should still not react to them.

Inside EditBoxOnKeyDown, Enter commits and Escape calls CancelEdit(true). The F2 and Delete cases both call _folderTreeControl.OnDeleteRequestInt(Folder). So an in-place edit of the caption turns into a delete request for the very folder being renamed. Delete is a normal text-editing key, and F2 has no reason to mean delete at all. The fix is to drop the delete call from both cases but keep the cases. That way e.Handled stays true and the tree does not pick up F2 or Delete as its own rename or delete shortcut while the box has focus.

I could remove the cases entirely and let them fall into default, where e.Handled becomes false. That would let the tree's own key handling see them, which is the problem the explicit cases prevent. I also update the summary comment. A test should press Delete and F2 in an active edit box and check that no delete request fires, that the edit stays open, and that the tree ignores the keys.